The menu test and the play test each compute the ad timer's "now" with the same inline expression: seconds since 1970-01-01 08:00 UTC. This duplication is fragile and hides what the number means. Both tests should share one clearly named definition of that clock.

Two tests check `targetTimePF` against a window around the current time. MenuTests expects now + 78 to now + 80, and PlayTests expects now + 118 to now + 120. Each builds "now" by hand from `DateTime.UtcNow` minus a 1970-01-01 08:00 UTC epoch, cast to int seconds. The odd eight-hour offset probably mirrors the instant menuManager counts from. Copied twice without explanation, it is easy to "fix" in one place and not the other.

I'll move the expression into a protected static helper on HostTest, with a doc comment tying it to menuManager's clock. Both tests will call it, and they can drop their `using System`. The expression stays exactly as it is, so the assertions and windows keep their meaning. The tests themselves are what pin this down.

In GameHost I'll do the same kind of tidy-up. The level-button lookup, which takes the first child's Button, will get its own small helper used by both tap and the unlocked listing.